Several tests repeat the same boilerplate. Some edit a copied world file by reading it, replacing a string and writing it back. Others launch a built program under Mono with redirected output by building the start info by hand. The copies obscure what each test is about and invite drift. The tests should express these steps once and read plainly.

The test helper class already knows the repository root (Repository), copies a world folder and loads it. Meanwhile each test does its own File.WriteAllText of File.ReadAllText(...).Replace(...) on db/params.txt, db/worldstate.stp or save/orderChanges.ord. Some tests also build a ProcessStartInfo for "mono" pointing at programs/<name>/bin/Debug/net48/<name>.exe, with UseShellExecute off and standard output redirected. I'll move both into static helpers on this class: an edit that replaces text in place, and a start method that returns the Process. Returning the Process rather than waiting on it keeps the server-style caller working: it reads one line, then talks to the running server. The Run helper still reads to the end and checks the exit code itself.

The callers change too. Run and the server test use the start helper. The tests that edited files directly switch to the edit helper, and where System.IO is no longer used there, they drop the using. One test writes the changed text to a different file (db to save), so it still needs its own read and write. This class now needs System.Diagnostics. The helpers carry no logic of their own, so the existing tests passing unchanged is what pins them down.